The device status page's grid tab shows the station's live grid power, but it does not show how much energy went in and out of the grid on each day. Once a station has posted interval telemetry, the grid tab should draw the week as a bar chart, one bar per analytics day, built from that telemetry. The home tab's chart should keep showing its data when fresh readings arrive. Operators need the daily view to see the station's grid exchange over time, not just the reading at this moment.

Today the tests check that the home tab shows "2.50" and that an ApexCharts call named "render" carries a point with non-zero power. The grid tab is only checked for its live text, "47.137 kW". Nothing checks a per-day energy chart on the grid tab, and probably no such chart exists yet.

The charts will probably be drawn first and then fed their data, so the home tab's real series would arrive through "updateOptions" rather than "render". The home tab assertion has to follow that, or it may pass only by chance or stop finding its data. The grid chart's data should come from the analytics days computed from the station's interval telemetry, in the local time zone, so the bars line up with the user's days. I will follow the pattern the home tab already uses instead of building a separate refresh path.

HasPower needs tightening. The current pattern, "\"y\":(?!0[,}])", only rejects a bare 0 followed by a comma or brace. A "0.0", a "null", or any other zero-like value still counts as power, which matters once bar charts start with empty or zeroed days. The new pattern accepts an optional minus sign followed by either a leading digit 1–9 or "0." with a non-zero digit somewhere after the point. That lets negative values count, since energy sent out to the grid may be negative, and it rejects every spelling of zero.

The new test posts HomeEnergyMonitor telemetry at 4000 W and 240 V through CreateSelmelixTelemetryInInterval, using TimeZoneInfo.Local.Id. It then opens the status page with the grid tab selected and waits for an "updateOptions" call whose JSON contains "\"bar\"" and a non-zero point. That checks both the chart type and that real energy reached the bars. The grid component and the analytics query still need to be written to match. I should also check that the other chart tests do not depend on "render" carrying their data.